When a user sets the internal memo on a BurCal certificate, the memo is applied to the loaded certificate but never persisted. If the certificate is later resumed, the memo is gone and has to be typed in again, which is frustrating and easy to miss. Setting the internal memo should behave like other edits to an in-progress certificate: after a successful update, the memo is kept with the certificate so it is still there when the certificate is reopened or resumed.

Right now SetInternalMemoCommandHandler loads the aggregate through _certificateRepository.GetAsync, runs cert.SetMemo(request.Memo) inside a Check, and wraps the result with ValidationStateBuilder.AsUnit. The existing comment even admits that no save call happens here. So the memo lives only on the in-memory aggregate for the length of this request, and a resumed certificate comes back without it.

The fix is to store the certificate after the memo is set. The repository interface only offers a load in this handler, and I'd rather not guess at a save method there. ITemporaryStorageUpdateService, from the Domain.Abstractions.TemporaryStorage namespace, probably already backs resumable certificates elsewhere, so I'll inject it through the constructor with the same null guard as the repository. Then I'll chain a Tap after the Check that calls UpdateStorage<BurCalCertCertificateAggregate>(cert, cancellationToken). Tap only runs on success, so a failed SetMemo validation or a failed load never writes to storage, and the validation state still passes through unchanged. UpdateStorage is asynchronous, which means the chain becomes awaitable: I have to await it, with ConfigureAwait(false), before handing it to AsUnit.

The constructor signature changes, so the DI registration probably resolves it by itself, but any test or manual construction of this handler has to pass the new dependency. Tests should check three things. A valid memo triggers exactly one UpdateStorage call carrying the updated aggregate and the cancellation token. A memo rejected by SetMemo returns the failure and never touches storage. A null temporaryStorage argument throws ArgumentNullException.